The tone analysis window can run DIN 45681 (with its second correction, Berichtigung 2), but no test checks that this standard finds the tone in the window's spectrum and gives it a tonal adjustment. The other standards have such a test; DIN 45681 needs one so regressions surface.

The nearby BS 4142 test builds the A-weighted spectrum the way the window does: 1 Hz lines at 30 dB with one line at 60 dB at 1 kHz. `CalculateTones` then has to single out that line. I want the same check for `ToneAnalysisStandard.Din45681`. So I set `SamplingFrequency` to 8000 and fill `ASpectrum` with 4000 lines, which probably makes index 1000 the 1 kHz line. I put 60 dB there and 30 dB everywhere else, then run `CalculateTones` with an uncancelled token.

The test should require exactly one tone flagged `IsMax`, since `Single` fails if there are none or several. It should check that this tone sits at 1000 Hz and that its `Kt` is positive. I am not pinning an exact `Kt` value. The DIN adjustment depends on how the standard's critical band and masking are computed, and I don't want the test to restate that arithmetic. A positive adjustment on a 30 dB prominence is enough to show the DIN path recognises the tone. The pure-tone marker work with LeqMinusMean is separate and is tested on its own.